The coupon model's text setters misbehave when a form posts values back. Clearing the coupon GUID text throws instead of leaving no GUID. Posting back the unchanged created-date text re-parses it and can alter or reject a date nobody edited. Both should round-trip cleanly.

Today the GUID text setter passes any value straight to Guid.Parse, so null or empty text throws instead of clearing GuidCoupon. The created-date setter skips null or empty text but re-parses everything else with Convert.ToDateTime. That includes the exact string the CreatedDateText getter just produced. Depending on how the getter formats the date, that round trip probably drops sub-second detail or depends on culture, and it may even throw on a date the user never touched.

For the GUID, I map null or empty to null and keep Guid.Parse for everything else. I am not switching to Guid.TryParse, because malformed text should still fail loudly rather than vanish. Assigning null only works if GuidCoupon is a nullable Guid, so I need to confirm that. For the date, I compare the incoming text to the current CreatedDateText before parsing. I am not comparing parsed values, because the parse is exactly the step that can fail or lose precision.

Tests should pin down the following:
- Null and empty both clear the GUID.
- Malformed GUID text still throws.
- Setting the date text to its own current value leaves CreatedDate exactly unchanged, including sub-second parts.
- New valid date text updates CreatedDate.
- Unreadable date text still throws FormatException.